The item wizard and its event types are named with single letters (q, r, s), and their methods are a, b, c, d, with overloads that differ only by parameter type. The add-item wizards for Entity Framework and NHibernate are hard to read and easy to get wrong. The types and members should have descriptive names, with no change in behaviour.

The AddItemWizard base class keeps a q wizard and an s wizardArgs field. Its abstract UpdateWizardStarting and UpdateWizardFinished hooks take a q. Setup builds the wizard with new q(this.model) and stores the result of wizard.Start(). Nothing in those names says what they mean. In the args class, a(string), a(bool) and b(bool)/b(string) are overloads that only the argument type tells apart. This makes a call like args.b(null) hard to read. So I'm renaming to ItemWizard, ItemWizardEventHandler and ItemWizardEventArgs, with explicit Get/Set/Add/Remove method names. I'm using renames rather than wrappers so no second set of names is left around.

This is a pure rename. Every place that uses these names has to move together: this base class, the EF and Hibernate subclasses that override the hooks, and the delegate and args definitions. Any other callers in the project still need a look. There is no logic change, so the real check is that the solution compiles. A test could also confirm that the package name, version, pre-release and install flags set in OnItemWizardStarting still come back unchanged after the rename.